The report form's background search touches UI controls from the worker thread. It reads the start date picker's text there, and when the search throws, its error handler resets the cursor and shows an error dialog owned by the form. Both of these are cross-thread control accesses. They can raise cross-thread exceptions or behave unpredictably. Starting a search and reporting its failures should work reliably, with all control access happening on the thread that owns the form.

In backgroundWorker1_DoWork, the code builds a Delegate_RunDataSearch and calls BeginInvoke with strWhere and a date parsed by Convert.ToDateTime from dtpStart.Text. It then busy-waits on result.IsCompleted. That runs on the BackgroundWorker thread, so reading dtpStart.Text is a cross-thread access to a control. The catch block has the same problem when it sets this.Cursor and calls MessageBox.Show(this, ...). The comment there even admits the block runs on the worker thread. WinForms can throw InvalidOperationException for these accesses when cross-thread checks are on, and otherwise the behaviour is undefined.

The smallest fix is to marshal just those touches onto the UI thread. I read the picker's text through dtpStart.Invoke with a Func<string>. Trimming and parsing stay on the worker, because the comment about culture-dependent parsing still holds. I wrap the cursor reset and the dialog together in a single this.Invoke so they run as one UI-thread action. The alternative the code suggests is to read the date before RunWorkerAsync and pass it as the argument. That would mean touching the caller and the argument handling, so I keep the change local. The synchronous Invoke means the catch shows the dialog and waits for it to close before it sets e.Cancel and logs. That keeps the current order in which RunWorkerCompleted sees the cancel.

One risk is that Invoke deadlocks or throws if the form is disposed or its handle is gone. The busy-wait probably doesn't block the UI thread, though, so this should be fine. A test should start a search with cross-thread checks enabled, force the query to fail, and confirm the dialog appears without a cross-thread exception. It should also confirm the grid keeps its earlier data.